The competitor analysis test only checks that the oldest video and the video with the most partial tag matches receive the top age and tag grades. The rest of the ranking order goes untested. The test should verify the full age and tag ordering across all competitors.

Right now the test asserts two things. The competitor with notaVechime == 2 has the maximum hoursVechimeVideo, and the one with notaTags == 2 has the maximum partialMatchTagsNumar. Together these only pin the top spot. A ranking that gets the first place right and scrambles the rest would still pass. Single also throws if rank 2 is shared, and that is fragile for tags, where ties in partial-match counts are plausible.

For age, I sort competitors by hoursVechimeVideo descending and expect the age grades to run consecutively from 2 through 14. That is Enumerable.Range(2, 13), which probably matches the number of competitors in this fixture. If the fixture size changes, that count has to follow. For tags I avoid exact rank values, since ties make the numbering uncertain. Instead I order competitors by notaTags and check that their partialMatchTagsNumar values are non-increasing, comparing the list against itself sorted descending. That holds whatever grade a tie receives.